Removing an item from the hash index is slow. The index scans every bucket, from the first, until it finds the item, so each removal costs time in proportion to the bucket count even when the item still sits where its hash puts it. Removal should usually take about constant time. It must still find items whose key changed after they were added.

Remove in this hash index walks every bucket from index 0 and compares entries by reference. It unlinks the first match and decrements count. It scans everything because an item's key, and so its hash, may have changed since Add put it in a bucket. That is correct, but the common case, where the key has not changed, pays for a full scan. I will first look in the bucket at HashItem(Item) modulo buckets.Length, using the same mapping I expect Add uses. That should be checked. Only if that misses do I fall back to the full scan. The unlink loop moves into a helper that takes a bucket index and returns whether it removed anything. Both paths then share one body, and the fallback stops at the first success.

Edge cases: an item that is not present still costs one bucket plus a full scan and changes nothing, as before. An item whose key changed is still found by the fallback. count must drop exactly once. Tests should cover removal with an unchanged key, removal after a key change, and removal of a missing item, checking count and later lookups each time.